The antivirus install, repair and error messages that the service sends to the GUI do not have enough states. The GUI borrows unrelated values to show its text: "Waiting..." hangs off NotStarted, the updater-service step off RestartingService, the private WiFi step off ClaimingLicence, and the self-protection and extraction-cancelled messages off AcsCodeSigningUpdateMissing and InstallerLaunchFailure. Each progress step, repair phase and install error should have its own value, so that what the user sees matches what the service is really doing. The values that already exist must keep their numbers, so older peers still understand each other.

Today the three enums in the Ipc.Protos.Antivirus namespace stop at fixed points. DownloadInstallProgressState ends at TokenLoginFailure = 11, RepairAvEngineProgressState ends at RepairCheckFinished = 2, and QualeRaInstallError ends at InstallerLaunchFailure = 12. Because of this, the GUI view model gives labels to states whose names have nothing to do with the label. ClaimingLicence is shown as "Creating account and setting up private WiFi...", and InitialisingEngine is shown as the SDK-retry message. The service has the same problem from its side: it writes ClaimingLicence at the start, when what it is doing is checking the machine. The error view model has the same mismatch, with AcsCodeSigningUpdateMissing driving the self-protection text.

My plan is to add new members to the end of each enum instead of renaming or renumbering the existing ones. That keeps every old number on the wire the same, so an older GUI or service gets an unknown integer rather than a value with a different meaning. The progress switch already has a `_ => Waiting...` arm, and the error view model comments say unknown errors fall back to generic text, so unknown values already have somewhere safe to land. The five INSTALLSTATE_* progress members keep their upper-case names in C#, unlike the others. I am not sure why, but callers will use them under those exact names, so I will leave them as they are. The schema the other side builds from probably needs the same numbers, and I still need to check that.

Once the new values exist, the GUI switches need updating: text, icon, and the IsRunningSdkInstaller check, which should now look at INSTALLSTATE_DOWNLOAD_UPGRADE_SERVICE. The service should write ValidatingComputer. CurrentRepairAvEngineState should start at Requesting instead of RepairNotRunning. IsRestartError, TitleText and MessageText should map from ExternalSelfProtection and ExtractionCancelled. Done, AntivirusNotRunning, FailToCopyFileDuringPduUpgrade and InstallerNotDownloaded have no consumer yet. For now they will go to the fallback arms, which is acceptable, but any other switch over these enums should be checked.

Tests should fix the numbers of the new members, so that nobody reorders them by accident. They should also check that each new progress state produces the right text and icon, that the repair stream's first ping answers with Requesting, and that ExternalSelfProtection counts as a restart error while InstallerLaunchFailure now falls through to the generic error text.